The static path helper that works out where the application keeps its settings, flags, languages, plugins, logs and help files spells out every folder name, file name, file extension and the product name as inline strings. The same names are defined centrally for the rest of the application, so two copies can quietly drift apart, and renaming the product or changing an extension means hunting through this class. Every path here should come from the shared definitions, so each name lives in one place. The paths on disk must not change: same folders, same file names, on Windows and Unix alike.

Today the helper builds all its locations from string literals. The static initialisation combines the application folder with "flags", "languages", "plugins", "settings", "logs" and "docs". Each goes through PathIdiosyncrasy, which lowercases the value and swaps spaces for dashes. On non-Windows systems settings and logs go under "/etc" and "/var/log" in a subfolder named "Brilara Honeypot", and the local data folder ends in that same name. The settings file is "settings" with ".ini", the static flags file is "ipc-flags", plugins get a "disabled" subfolder, and language and list files use ".txt" and ".lst". PathIdiosyncrasy itself uses literal " " and "-".

None of this is wrong in what it does. The trouble is that these names are repeated rather than shared. The project already has central constants, GlobalConstants and Custom.AppName, and no other code file needs to change, so they should already hold what I need. I will swap each literal for its counterpart: the FnSettings and ExtSettings pair, FnStaticFlags, the Folder* names including FolderDisabled and the two Unix roots, ExtLanguage and ExtList, and Custom.AppName for the product folder. The space and dash in PathIdiosyncrasy become LocalConstants.StrSpace and StrDash, and I still need to check where LocalConstants lives. I will leave "BrilaraSoft" as it is for now, since I have not confirmed a matching shared constant for the vendor folder.

I could add a private set of constants inside this class, but that only moves the duplication. The point is that the plugin loader, the settings reader and this helper all agree on one source, so pointing at the existing shared constants is the better choice. Building paths through a settings object or config at runtime would be heavier than needed and would change when the values become known.

The risk is that a constant's value differs slightly from the literal it replaces. I need to check each one. Custom.AppName has to be "Brilara Honeypot", or at least something PathIdiosyncrasy maps to "brilara-honeypot". The Unix roots must be exactly "/etc" and "/var/log". Path.ChangeExtension accepts extensions with or without a leading dot, so either form is fine. A null extension, though, would strip the extension entirely, so those constants must not be null. FnStaticFlags and FolderDisabled are used without PathIdiosyncrasy, as the literals were, so they must already be lowercase with dashes. StrSpace and StrDash must be exactly " " and "-", and StrSpace in particular must be non-empty, because Replace with a StringComparison needs non-empty search text.

The Windows-versus-Unix branching on RunningOS stays as it is, and so do the temp path and the order of initialisation. Because constants are compile-time values, there is no ordering hazard in the static constructor. Custom.AppName may be a static property rather than a const, though, and if so I need to confirm it is set before this class initialises.

A test should pin every resulting path to the value it had before. That means FileNameServerSettings, FileNameStaticFlags, the plugins "disabled" folder, GetLanguageFilePath and GetListPath for a sample name, and the settings, logs and local-data folders on both OS branches. It should also check that PathIdiosyncrasy still turns "Brilara Honeypot" into "brilara-honeypot". Comparing against literal expected strings in the test, rather than against the constants, is what catches a constant that has drifted.